The printer management screen reads and writes the printer's stop flag the wrong way round. It treats "0" as the active state: toggling a stopped printer saves "0", and stopping one saves "1". We want "1" to mean the printer is active, and "0", an empty value or null to mean it is stopped. Enabling should save "1", stopping should save "0", and the start/stop button caption should follow the same rule. Right now a printer toggled from this screen probably ends up in the opposite state from the one the rest of the system expects.

The view model decides three things from `CurrPrinter.stopflag`. The initial and constructor-chosen `StartAndStopText` uses the Manage caption only when the flag is "0" and the SaleOut caption otherwise. `PrinterstartCommand` toggles the flag: "1", empty or null saves "0", and anything else saves "1". The handler around the middle of the file forces the flag to "1" before calling `ModiprintSet`. All three are built on "0" meaning active, which is the inversion I need to undo. Empty and null have to stay grouped with the stopped value, so after the fix they sit with "0" instead of "1".

I could leave the in-memory values alone and translate only at the `ModiprintSet` boundary. I won't. The comments note that `CurrPrinter` is also the caller's object, so the flag set here is the one other code sees. A boundary mapping would leave two conventions alive in memory. Swapping the literals consistently in every place, and fixing the comments beside them, keeps one meaning everywhere. The rollback to `oldflag` when `ModiprintSet` fails doesn't depend on the value, so it needs no change. Any other code that reads `stopflag`, such as list displays, converters, XAML triggers or other view models, still needs a look so it agrees with "1" meaning active.

A test should pin down several cases. Toggling from "0", "" and null saves "1" and ends on the caption the code uses for "1". Toggling from "1", or from any other value, saves "0". The forced-stop path saves "0". When `ModiprintSet` fails, the flag goes back to its old value in each path. Building the view model with a printer whose flag is "1" shows the Manage caption, and a printer with "0" or null shows SaleOut.